When a merchandiser is saved, nothing checks whether its code is already used by another merchandiser. The result can be two merchandisers with the same code. Saving should be able to reject a code that belongs to some other merchandiser, while still letting a merchandiser keep its own code when it is edited.

The class already checks that a merchandiser's name is unique through ValidateNameMerchandiser, but it has no check for the code. I'll add a private check beside it. The check looks in tblMerchandisers for any row with the same Code and a MerchandiserId other than the one passed in, and it returns True when no such row exists. Leaving out the merchandiser's own id means an edit that keeps the code still passes. For a new record, the caller probably passes an id that matches no row, such as 0 or -1, and I still need to confirm which. The name check opens its connection without Using. I won't copy that pattern; I'll wrap the connection and command in Using and pass the values as parameters. A Nothing code becomes an empty string. ExecuteScalar returning Nothing means no clash.

The save path still has to call this check and show an error on a clash. Tests should cover three cases: a duplicate code on another merchandiser is rejected, a merchandiser re-saving its own code passes, and a Nothing code is compared as empty.